The batch photo completor carries dead code. In Compute, the batch size is declared as zero and then immediately set to 8. In the per-name processing method, a JavaScript executor cast from the Chrome driver is never used. This noise should go so the code reads clearly, with behaviour unchanged.

In Compute, numberItems is declared as 0 and then set to 8 on the next line. The 0 is never read, so it only hides the real group size. I'll declare it once with 8. The grouping that follows divides each name's position by numberItems, so the value is what matters, and it stays 8. The first eight positions still form one group.

In the method that opens a ChromeDriver for each name, jsExecutor is cast from the driver and probably never used in the rest of the body. I still need to search the rest of that method for jsExecutor before deleting it. The using block, the try and the log call stay as they are. This is part of a wider cleanup: the seance parser has the same assign-twice pattern, the trailer code has an unused builder, and the photo completors call ToList twice. Nothing observable changes, so a successful build plus a check that grouping still uses 8 is enough.